The forms still import AppGlobals2 and create SelectionForm for their choice dialogs, but the shared library the application builds against is lorreVel, whose choice dialog is frmAuswahl. The main form's selection code should compile and work against lorreVel again.

Right now frmMain imports AppGlobals2 and several of its nested modules: cAutoRec, finp, LogInOut, Outlook, Toolbox and uiEnhancements. Its tab-dependent selection path then builds a SelectionForm, sets strHelp from LookupString(286277), and branches on ActiveTab. Once the project references lorreVel instead, neither AppGlobals2 nor SelectionForm resolves, and the file no longer builds. I map each import one-to-one onto lorreVel with the same nested module names. That should work as long as lorreVel exposes all of those modules, which I still need to confirm.

SelectionForm becomes frmAuswahl. I am not adding a local alias class because the same replacement is needed across many forms and modules. The callers use strHelp, lblAuswahl, btn1, btn2 and Text, so frmAuswahl has to provide all of them. A compile of the whole solution is the real check. Beyond that, a manual test should open this selection dialog and confirm it shows the help text and its buttons.